When a runner speed bonus starts while a unit is inside a portal, the unit comes out at a wrong speed. It should leave the portal running at its boosted speed, not at its hidden portal speed. Separately, destroyed units should stop reacting to bonus events.

In OnBonusEvent, a unit in the InPortal state switches to BoostedInPortal. If boostedSpeed is still 0, it fills it from agent.Speed. Inside a portal, though, the agent is moving at portal speed (8 in the test, against a normal speed of 3). So the stored boosted speed is the portal speed, and that is what the unit uses when it leaves. The fix is to compute the value from normalSpeed times agent.SpeedBonus, since that is what the boost means. I add a comment explaining that the agent runs at portal speed at that point. I keep the `boostedSpeed == 0` guard so an existing value is not overwritten.

The subscription made in the setup code is never removed, so destroyed units keep receiving BonusEvent. I add an OnDestroy that unsubscribes. It uses a null-conditional on EventManager.Instance because the manager may already be gone during teardown. The test should place a unit in the portal, activate a 2x RunnerSpeedBonus, and check that it exits at 6 and "Run".